The adventure story tests only cover scripts that go straight from one message to the next. Nothing checks that a voice wait (command 45) placed between two lines, with no voice actually playing, lets the story go on. If the wait hangs, the line after it never appears and the player is stuck. Add a test that plays a story with a voice wait between the opening lines. It should confirm that the following line is shown and that the choice and ending still work.

Right now `PlayStory` builds its whole script inside itself. It resets the engine, registers the Adv scene, loads GameManager, and then starts a fixed `AdvScript` with two `Mes` lines from Rena before adding the two choices and `ChoiceStart(1)`. Both existing facts differ only in the choice ids, the expected answer button and the taken line. Because the opening is hard-coded, I can't slip a `Command(45)` between the messages without copying the whole setup and flow.

The simplest change is to let the caller pass in the opening part of the script. `PlayStory` gets an `AdvScript opening` parameter and continues the builder from there with the choices. A small `Opening()` helper returns the old two-line opening, so the two existing tests keep their script and behaviour unchanged. The new fact builds the same two lines with `Command(45)` between them and reuses the right-hand choice case from the first test. I'm choosing this over a bool flag or a separate copy of the play flow because it keeps one code path and leaves room for other command cases later. A fresh builder is made per call, so tests don't share state.

The test needs to show that "Which way?" appears after the wait with no voice loaded. Presumably `PlayStory` already checks each message's text before moving on, and the new fact relies on that, so I still need to look at how it checks each line. If the engine blocks on command 45 when no voice is playing, this test should hang or fail at the second message instead of reaching the choice. Nothing besides this test file needs to change.